When several measurements are deleted at once, one measurement that was never registered (so it has no GUID) stops the whole deletion. Every measurement after it in the list is left behind. The same thing happens in both delete paths. Each measurement should be handled on its own. Unregistered ones get no delete macro, and the rest are still removed.

In both delete loops, each measure's GUID is read with GetGUID(). A measure with no GUID was never registered, so it should get no delete macro. The code checks for this with string.IsNullOrEmpty(guid), but it then uses return. That ends the whole method instead of skipping one item, so any measures later in the list never reach the recording branch. The existing comments even say that later measures are not removed. The fix is to use continue in place of return in both places. The unregistered measure is then skipped and the loop goes on. I am not adding a check of every GUID up front, because a single measure without a GUID is no reason to drop the others.

I also need to look at whatever the method does after the loop, such as redrawing or clearing the selection. With return, that code was probably skipped in this case, and now it will run. That is most likely what we want, but I should confirm it. A test should delete a list with a GUID-less measure in the middle. It should check that the measures after it are removed, and that delete macros are recorded only for the measures that have GUIDs.